The roulette page misbehaves when request data is partial or the visitor isn't logged in. If only one of game ID or login password arrives, the eligibility check never resolves a user. A missing or non-numeric "UserID" throws an error. Paging re-shows the detail popup even with no user cookie. The page should fall back to the logged-in user, tolerate bad input, and show details only to logged-in visitors.

In checkIsQualication the cookie-based path runs only when gameid and loginPass are both empty. The explicit path runs only when both are non-empty. A request with just one of them matches neither, so userInfo stays null. Changing the first condition from "and" to "or" sends every incomplete pair to the cookie path, and that path already handles a missing cookie. The second branch keeps its "both non-empty" guard, so the two branches now cover every case with no gap. The lookup query also reads base.Request["UserID"] with ToString and Convert.ToInt32. That throws when the key is absent or not numeric. Using Game.Utils.GameRequest.GetInt("UserID", 0) instead probably yields 0 in those cases, so the query just finds nothing and the existing userInfo null check takes over.

In anpPage_PageChanged, the popup and BindDetailInfo depend only on Session["info"] being "yes". After logout or cookie expiry, the session flag can outlive the cookie. So I also require Fetch.GetUserCookie() to be non-null there. Tests should cover: one credential supplied, with and without a cookie; "UserID" missing or non-numeric; and paging with the session flag set but no cookie.